The profile serialisation code hard-codes 68 as the byte offset of the infrastructure-mode field, both when packing and when unpacking. A comment asks that the number be kept in sync with the offset enum by hand. I want the offset to come from a single definition so the two cannot drift apart and silently corrupt the profile data.

In the profile class, the method that builds the byte array copies the SSID bytes to offset 0 and writes the infra mode as an Int32 at literal offset 68. ConvertTo reads the mode back with BitConverter.ToInt32(profArray, 68). EN_OFFSET_PROFILE_STRUCTURE.INFRA already names this offset, and the comment admits the literal has to be kept equal to it by hand. If anyone changes the enum, or edits only one of the two sites, the mode gets written or read at the wrong place with no error. I'll use (int)EN_OFFSET_PROFILE_STRUCTURE.INFRA at both the write and the read, which matches how the PAC code now uses EN_OFFSET_PAC_STRUCT, and drop the sync comment because it no longer applies.

I still need to check that the enum's INFRA value is really 68, or the byte layout changes. A round-trip test should pin down that a profile serialised and then parsed keeps its SSID and EN_INFRA_MODE, and that the mode lands at the INFRA offset.